When a player is in a mode that runs in its own scene and uses "play different mode" to pick a mode that plays in the title scene, the old scene stays behind. Its objects, such as the car, remain. The new mode should start cleanly, with the old scene gone and the menu camera working again.

Today, SwitchToChallengeGOByChallengeModeName hides the menus and then branches. If the chosen name is a scene, it turns off the menu camera and fades into that scene. Otherwise it activates the root in the title scene and shows the pause button. That second path assumes we are already in the title scene. Coming from a mode like car crash, its scene is still loaded, so the car stays around and the menu camera stays off from the earlier load. I read Blackbox.currentGameModeIsInOwnScene at the very top, before anything else runs. Later steps probably touch that state, so reading it first is safer.

When we are leaving an own scene for a mode of this scene, I load "_backToEmptyScene" directly, with no fade. The new mode lives here, so a fade would only be a visible detour. I set Blackbox.gameStateSceneSwitchTriggered around the load. That probably stops the level-loaded handling from dropping us back at the title menu. I wait one frame, clear the flag, and call resetCamera before activating the root. A test should go from car crash to modeButton1 and check three things: no exception appears, no "Car" object exists, and the kite controller is the current one.